The UI tests cannot drive file dialogs. When a test reaches a Save or Open dialog, the test-support watcher records it, but it has no way to enter a file name or choose between accepting and cancelling, so any feature that imports or exports a file is left untested. I want a test to be able to queue up full file paths that the next file dialogs will receive and confirm. When no path is queued, the dialog should be cancelled, so a test can also cover the cancel path. Each test setup should start with an empty queue.

Right now the timer-driven watcher goes over open modal forms and skips any it has already answered. For each new one it logs the title and control texts into Dialogs. Then, if it finds a "TextBox1", it fills in the next queued input or "Test". Message boxes get their answers from Answers. A managed Save or Open dialog fits neither case, so the test stalls or the dialog gets handled the wrong way. I'll add a Files queue next to Answers and Inputs, and clear it in the setup function along with the others, so leftover paths from one test never reach the next.

To recognise a file dialog I check two things: the form's type name is "DialogForm", and it has a ComboBox with DropDownStyle DropDown, which is the editable file-name box. The type name alone might also match other dialog kinds, so requiring the editable combo narrows it down. Matching on the window title would break across locales and callers. If Files is empty, I click the button labelled "Cancel". Otherwise I dequeue a path, put it in the combo, and click "Save" or "Open". After that I use Continue For, so the TextBox1 and message-box handling never run on this form. The form is still added to Beantwortet and logged in Dialogs before this check, just like any other dialog.

One risk is that button lookup by English text fails under another UI language. That probably still needs a look. Tests should cover two cases. First, a queued path makes the export or import use exactly that file. Second, an empty queue cancels cleanly and leaves no file behind.